The interop declarations for the native component cannot give us the signed-in user's name and password. The utilities object has them at dispatch ids 2 and 3, but our interface and class skip from id 1 to id 4, so callers cannot read them with typed calls. The declarations also lack the usual import pieces: interfaces that name each creatable class, the types returned by the config sections and values collections, and the dialogs' event interface. Code that opens account pages for the logged-in user needs the credentials, and the rest should match a normal type-library import.

Right now IUtils declares IsTextInCharSet at DispId 1 and then LogOut at DispId 4. The comment above LogOut says ids 2 and 3 are simply not declared, and that every member must keep its own id rather than be renumbered in order. The class that implements IUtils lists the same members as `public virtual extern` with InternalCall/Runtime bodies. Its comment says class and interface must agree on every id. So the gap is intentional, but it hides two members of the native object.

Those two ids hold the signed-in user's name and password. Code that opens the account's web pages for the current user has to pass both. The config-window API takes a type plus a username and a password, so reading them from the utilities object is the natural source. I'll add two read-only string properties at DispId 2 and DispId 3, on both the interface and the class. Each getter carries the same InternalCall/Runtime attributes the other members use, with a BStr return marshal.

I declare only getters because nothing here sets these values, and I'd rather not declare a put that may not exist. I could call by raw dispatch id through late binding, but that gives up the typed surface everyone else uses. It would also spread magic numbers around the callers. Explicit DispId attributes are the important part: the slots must stay 2 and 3, and LogOut must stay 4. I'll rewrite the IUtils comment to say what 2 and 3 are, while keeping the warning about renumbering.

Next, the coclass-style interfaces. Each of AutoCompletion, Logger, Dialogs, Utils, SplitClaculator, XMLConfig, sections and values will be an empty ComImport interface. Each inherits its I-interface, carries a CoClass attribute naming the matching *Class, and has its own Guid. I keep the existing spellings, SplitClaculator and the lowercase sections and values. Renaming them would break every reference to SplitClaculatorClass, ISections and IValues. ISections.section and IValues.value return section and value, but no caller touches any member on those objects. So I'll declare section and value as empty plain interfaces with no Guid, rather than invent members. The comment above AutoCompletionClass says callers go through IAutoCompletion because no class interface is generated. I need to check whether that wording still reads correctly once an AutoCompletion interface exists.

For events, I'll add _IDialogsEvents as an IDispatch-only, FDispatchable ComImport interface. Its GUID must be exactly the one _IDialogsEvents_EventProvider.Init asks the connection point container for. It stays empty because no events are known. I'll also add _IDialogsEvents_Event, marked ComEventInterface with the source interface and the provider, hidden and not COM-visible. I still need to confirm that the provider exists under that exact name, in the shape the runtime expects for ComEventInterface. Any GUID typo breaks things quietly: a QueryInterface or FindConnectionPoint fails only at run time. So every GUID needs checking against the component's registration.

A reflection test should pin down that IUtils members carry DispIds 1, 2, 3 and 4 on IsTextInCharSet, UserName, Password and LogOut. It should check that the class's members carry the same ids, and that both properties are get-only with BStr return marshalling. It should check that each coclass interface's CoClass points to its matching class and its Guid matches the registered value. It should also check that _IDialogsEvents' Guid equals the one used by the event provider. Against a live object, the only reasonable check is that reading both properties after sign-in returns strings without a dispatch error. I won't assert what they return before sign-in.